After the player stays on a target task for more than two seconds, the task's area is hidden and the arrow disappears. But the arrow never turns toward the next TargetTask, and staying on that next task does nothing. A level with several tasks therefore stalls after the first one. The arrow should move on to the next task, and every task should complete the same way.

In PlayerController.Update, the arrow keeps calling LookAt on target for as long as target != null. Hiding the task's parent only deactivates it; it does not destroy it. So target stays non-null and the arrow keeps pointing at the hidden object instead of looking up the next TargetTask. There is a second gap. The stay handler sets isTriggerOnce to false, and per its comment it is only re-armed when the player exits. A hidden collider probably sends no exit callback, so the next task's two-second timer would never fire. I'll also treat a target that is not activeInHierarchy as gone. In that branch I'll re-arm isTriggerOnce before calling FindGameObjectWithTag. This keeps the reset in the path that is already "look for the next task" and does not depend on an exit event that won't come. I'll update the comments to match.

The existing test only checks that the area hides and the arrow disappears. I'll extend it to a second task: instantiate another TargetTaskArea at a different position and stay on the first task for 110 frames and then 15. After one more frame, assert that the arrow's forward vector points at the new task's child. Then stay on the new task for 125 frames and assert it is hidden too.